The collect test for claiming bikini 1's silver reward builds its whole album from the test's shooting shortcut and never proves that all five poses can actually be photographed. Now that the shoot plays all five of bikini 1's poses, at least one photo in that test should come from a real shoot, so the reward is shown to be reachable the way a player earns it.

Today the silver-reward test goes to the main menu and calls Shoot(0, 0, pose, …) for poses 0 to 4, with pose 0 ranked EXCELLENT and the rest GREAT. That helper writes album entries directly, so the test would still pass if pose 4 could never appear in a real shoot. The photo tests will check that the angel plays all five poses across the four families. I want the collect test to rely on that too. I'll make the fifth pose come from a real shoot and use the helper only for poses 0 to 3, all GREAT.

For the real shoot I set angel 1 and bikini 1, change to SCREENSHOT_MODULE and show the capture panel. I wait, with a 600-frame cap, until m_ChangePoseCount reaches 3, which probably leaves the last three poses. Then I shoot three excellent photos. That needs PhotoTests.Panel and ShootExcellent to become internal static so both test classes can share them, rather than copying the ring timing into this file. The pose order could change, so the test asserts that Pick3 holds m_PoseIndex 4 before clicking it. That keeps the test from quietly keeping a different pose. After that comes EngineHost.Reset and the usual menu route. I still need to check that the kept photo survives the reset through saved data. The coin, popup and received checks stay as they are.